The shop test for asking a friend for a collection component gets its "friend" by going around the game. It posts straight to a test callback page to sign in a second player, sends a friend request from our own session, and then expects the workshop's ask button to turn on. A request we only sent is not an accepted friendship, and the setup depends on that side page rather than on anything a player does. The test should reach a real friendship the way a player would: another player's request arrives and is accepted. Asking should then work from there.

Right now, after checking that asking with no friends logs "the hero has no friend to ask", the test uses an HttpClient to post uid 2 and the name "Friend" to callback.test.php?action=auth. It reads client_id from the JSON and calls sendFriendRequest on our server location. It asserts the "=> 1" log line and then waits up to 10 seconds for ask_button to become enabled. That treats an outgoing request as if it made a friend. It also ties the test to the callback page and to that page's JSON shape. Neither is part of the player's path through the game.

The server can probably be told through its settings to deliver player events. So I stop the current _server and set GAME_SERVER_PLAYER_EVENTS to "friend_request:Friend". I start a fresh server with GameRun.StartWithServer and clear the variable right afterwards, so no later start inherits it. The test then clicks btnStartGame. It waits up to 40 seconds for a Location and exactly one entry in friendshipRequests, and accepts that request's fromPlayer through acceptFriendRequest. I prefer this to keeping the HTTP sign-in and adding an accept from the other side. This way our own client receives and accepts the request, which is the flow that matters.

Several things follow from the restart. The old session and workshop belong to the previous run, so I take the session again from GameCore.getSession() and open the workshop again. Accepting a friend probably raises info messages that would cover the workshop. I close InfoMessageForm windows in a loop, each time waiting up to 2 seconds for another, until none appears. The new server has to stop even when an assertion fails, so the tail goes in try/finally. Ending a session on restart should also give a fresh friends bar cache, so requests from the old session don't leak into the new one. The networks tests, whose friends bar request can now collide with the map's own request, need to ask again until they get an answer. Their expected status for the second item also changes to AppUser. The social tests' expected texts need another look as well.

The test should pin down four things. One friendship request arrives from the configured event. acceptFriendRequest( is logged. The ask button becomes enabled within 10 seconds. Clicking it logs the stored MESSAGE_TYPE_COLLECTION_COMPONENT_GIVE_ITEM event, logs "asked 1 friends", and leaves item 10 in listAskCollectionItems.